The interop calls behind Clique and the other wrappers have names that describe the wrong thing. One call stores the wrapper's registry key on the native clique and another reads it back, yet they look like a selection and a count. I want names that say what they do so the round trip can be read and maintained.

Today the Clique constructor registers its ObjectHandle with Callbacks.HandleRegistry and hands the key to NativeBridge.SelectCliqueAt. FromNativeHandle reads that key back through NativeBridge.GetCliqueCount. A result of -1 makes it build a new Clique, and any other value leads to a registry lookup. The logic is fine, but "SelectAt" and "Count" hide that this is a key being written and read on one native object. The same confusion runs through Node, Class, DataSet, JunctionTree and ClassCollection, so I am renaming the whole family at once rather than patching Clique alone.

This is a pure rename: same arguments, same -1 sentinel, same null-pointer path. The NativeBridge declarations and every call site need to move together. It still needs a look whether the old names are used anywhere else. A test should check that FromNativeHandle on a registered clique pointer returns the identical wrapper, and that an unregistered pointer yields a fresh one.